The end-of-level scoring code in the gameplay script uses misleading variable names. The field holding the final computed result is called `formula`, and the local holding the per-level base points is called `LevelNo`, although it is a level number times 100, not the level number. Anyone maintaining the cash reward or the per-level saved cash has to work out what these values mean before changing them. The names should say what the values actually are. Game behaviour, the point values and the saved preferences must stay exactly as they are.

When a level ends, the script builds a total from several parts. The base part is `(Application.loadedLevel-3)*100`. Then comes the truncated time score. For scene indices where `loadedLevel-4` is above 4, a lives bonus from `livesScore` is added as well, using index `life-1`, or index 0 when life is zero or less. The car score is added last. The result goes into the private field `formula`. On the success path (`val == 1`) it is multiplied by ten, added to the "cash" preference and also stored under "cash_level" plus the level index.

The names are the problem. `formula` describes how the value is made, not what it is, which is the score. `LevelNo` reads like a level index, but it holds the level's base points. The comments nearby already talk about "the score", so the code and its comments disagree.

My plan is a pure rename. I will rename `formula` to `score` and `LevelNo` to `levelScore`. I am keeping `score` as a field rather than turning it into a local. It is set in the scoring block and read later in the success branch, and those two uses look like separate code paths, so moving it could change when it is available. I should still check the rest of the file for any other reads of `formula`, for example a GUI label showing the earned cash. I also need to look for anything else in the project that reaches into this field by name, such as reflection or SendMessage. It is private, so probably nothing does. I will also update the cash comment so its example mentions a score of 216 instead of a formula of 216.

No arithmetic changes. The branch condition, the `livesScore` indexing and the preference keys all stay exactly as they are. Saved data therefore stays compatible with no migration. A test should confirm this. It should finish a later level with a known time, lives and car score, check that "cash" rises by ten times the expected total, and check that the matching "cash_level" entry is set to the same amount.